Date-range filters across the data library turn a DateTime into a whole-day bound in several ways. Some reach into the sales code for its helper, and others repeat the same MinValue-to-null logic inline. Every module should share one common day-bound helper, so that all the date filters behave the same way.

This query builds its `desde` and `hasta` parameters by calling `BMVentas.Dia`, an internal helper inside the sales class. It returns null for DateTime.MinValue, which the SQL treats as "any". Otherwise it returns the date with its time dropped, plus `mas` days. Installations, petitions and transport orders borrow the same helper. Physical stock and credit policies repeat the ternary inline. This ties unrelated modules to the sales class and lets the copies drift apart. I am moving `Dia` onto `Db`, which every module already uses for queries. Then the sales class calls `Db.Dia` like everyone else, and the inline copies go away. I could have left it on BMVentas and only replaced the duplicates, but that keeps the odd dependency in place.

The behaviour has to stay exactly the same. MinValue gives null and leaves that bound open. The end bound adds one day so the upper comparison stays exclusive, `Fecha < @hasta`, and the final day is still included. The remaining callers of `BMVentas.Dia` still need a look so none are missed. A test should check that MinValue maps to null, and that a date with a time part maps to midnight, or to midnight of the next day when `mas` is 1.